The shop panel's code reads awkwardly. It uses generic local names like `gameObject` and `component`. One local only aliases the `itemParent` field before a loop over it. Destroy calls go through a redundant `Object.` prefix. In `OnTabChange`, the ternaries are written in negated form, as `(!value) ? normal : highlighted`. Together these make the file harder to scan and maintain than it needs to be. The same cleanup is going across the other UI panels.

Please tidy this file so it is easier to read. Behaviour must stay exactly the same: the same items get built, the same children get destroyed, and the selected tabs are still scaled and coloured the same way.

The panel currently clears its item parents by copying `itemParent` into a local `array`, then destroying each child with `Object.Destroy`. It builds the currency and weapon lists by calling `Create()` on the scroll helpers and putting the results into locals named `gameObject` and `component`. It then calls `Init` with the matching callback. In `OnTabChange`, each of the three toggles reads its `UIToggle.value`. It sets the scale to `Vector3.one * 1.2f` and the label colour to yellow when the toggle is on, and to `Vector3.one` and white when it is off. All of these work, but the forms hurt readability. A local named `gameObject` shadows the inherited `gameObject` property. The `array` alias adds nothing. The negated ternaries make the reader invert the condition in their head.

I plan to keep this purely cosmetic. The loop will go straight over `itemParent`. `Object.Destroy` will become plain `Destroy`. This panel derives from `PanelBasic`, which is probably a MonoBehaviour, so the inherited static resolves to the same method. I still need to check that before relying on it. The locals will become `go` and `item`, to match the names used in the sibling panels. Each ternary will be rewritten with the positive condition first, so that `value ? Vector3.one * 1.2f : Vector3.one` and `value ? Color.yellow : Color.white` say the same thing as before, only directly. I also considered pulling the three repeated toggle blocks into a helper. I am holding back on that because this pass is about renaming and simplifying, not restructuring. Adding a new method would widen the change beyond what the other panels get.

The edge cases are about keeping behaviour the same. The ternary branches must be swapped exactly along with the removed negation. Otherwise the highlight would land on unselected tabs. The `item` name inside the weapon and currency loops must not clash with anything else in scope. In the clear loop, the inner iteration variable is also called `item`, but that is a separate method. The weapon filter stays untouched: `weaponType != 0 && level < 5`. The `itemParent` requirement also stays as it is, that there must be at least as many parents as shop items.

No tests exist for these panels that I know of. A useful check would pin a few things down. After opening the shop, the number of currency and weapon entries must be unchanged. Old children under each `itemParent` must still be destroyed. Toggling tabs must still show the active one at 1.2 scale with a yellow label, and the others at unit scale with white labels.